The reconnect alert component uses names with a stray "1" suffix: the private field holding the alert layout type, the public property that sets it, and the local variable in the static show method. The suffix means nothing and makes the code read like a leftover copy. I want these names cleaned up so the public property is simply called TeamReconnectAlertType, matching the enum it holds. Nothing about how the alert behaves should change: the layout choice, button wiring, countdown and "match ended" message must stay exactly as they are.

Today the component keeps its layout in a private field, teamReconnectAlertType1, and exposes it through a public property, TeamReconnectAlertType1. The setter stores the value and toggles contentOne and contentTwo. The confirm handler checks whether the type is withTime and leftTime is at or below zero before showing "比赛已经结束". The static show method builds the object, stores it in a local called teamReconnectAlert1, sets leftTime, assigns the type through the property, and calls SetCallBack(OnConfirm, null). None of the "1" suffixes tell the reader anything, so this is a pure rename.

I drop the suffix from all three: the field becomes teamReconnectAlertType, the property becomes TeamReconnectAlertType, and the local becomes teamReconnectAlert. The property then has the same name as its enum type. C# allows this when a member and its type share a name, so comparisons such as TeamReconnectAlertType.withTime and TeamReconnectAlertType.normal inside the class still resolve to the enum values. The alternative is to keep a suffix or invent a different name like AlertType. That would avoid the shared name, but the file already names the field after the enum in lower camel case. Matching the enum is the more conventional choice.

One spot needs care. The static show method has a parameter named teamReconnectAlertType, which after the rename matches the instance field's name. A parameter shadows a field of the same name within the method, so the parameter does not clash with the field, and the assignment still reads the parameter. The local is renamed to teamReconnectAlert so the line reads naturally, and I must keep leftTime being set before the property assignment, because the countdown reads it straight away. The property is public, so I still need to search the project for any outside references to TeamReconnectAlertType1, including serialized or reflection-based uses. I expect none, but that needs checking.

Behaviour should be identical, so a test should pin down the existing paths. Showing the alert with normal should activate contentOne and hide contentTwo. Showing it with withTime should start the countdown using the given leftTime. Confirming a timed alert once leftTime has reached zero should show the "match ended" message and still close the alert.